The Burning Heart passive skill does not work when it is enabled after the battle has already started, because its damage effect never gets hooked up. Disabling it also leaves its aura on screen and its internal state stale. It should work whenever it is enabled and clean up fully when disabled.

Right now `OnEnable` subscribes `onBattleBegan` to `BattleController.OnBattleBegan`, and the ship damage handler gets attached only from inside that callback. If the component is enabled after the event has already fired, for example when the skill is equipped mid-battle or re-enabled, the callback never runs and `beforeShipSufferDamage` is never attached. I'll keep the event subscription and also call `onBattleBegan()` directly when `BattleController.Instance` exists and `IsBattleBegan` is true. A null check on the instance covers enabling the skill outside a battle scene. I need to check that `onBattleBegan` is safe to call this way, since it probably sets `registered` and creates `auraInstance`.

`OnDisable` unsubscribes the handlers but leaves `registered` true and the aura object alive. After a disable/enable cycle the guard would probably skip re-registration, and the old aura would linger or be duplicated. So `OnDisable` should reset `registered` and destroy and null out `auraInstance`. Tests should cover enabling mid-battle, where damage is intercepted and exactly one aura appears, and a disable/enable cycle, which should leave no leftover aura and no double hook.